When Zenbe Vex's beam state ends early, for example when it is interrupted, the beam logic keeps running after the state has exited. Beam scaling is also wrong: only one of the "Line" or "Head" particle systems gets resized, so the visuals do not match the beam size. Both should behave correctly.

Today the beam state starts MainCoroutine on m_characterModelSwap and throws the handle away. OnExit calls base.OnExit and DestroyCurrentBeamFX, but nothing stops that coroutine. It is owned by the model swap component, not by the state, so it probably keeps going after an interrupted exit and can tick hit logic or touch FX that has already been destroyed. I will keep the Coroutine returned by StartCoroutine in a field. In OnExit I will stop it through the same m_characterModelSwap, and only if the handle is not null, because OnExit may run before the beam ever fired. Stopping it on the object that started it matters, since StopCoroutine on a different MonoBehaviour does nothing.

The scaling loop has its own bug. It runs over the particle systems, and after it adjusts "Line" or "Head" it hits break, which leaves the whole loop. So whichever of the two comes first is the only one scaled. Changing those to continue lets both get scaled. A test should check that both systems scale, and that after an interrupted exit the coroutine stops doing work.